The websocket device session has two quiet failure modes. An error while reading incoming websocket messages goes unlogged. A queued erg write can be lost or run twice when a new write is queued while the throttle loop is executing the previous one. Both need fixing.

The message subscription only passes an onNext handler, so if the incoming stream faults, the error either goes unobserved or surfaces somewhere unhelpful. I'll add an onError handler that writes the exception to the console with a "WebSocketSession:" prefix, matching the existing console logging there. In the throttle loop, the code reads `_queuedErgWrite`, calls Execute on it, and only afterwards sets the field to null. If another thread queues a new write during Execute, that null assignment wipes it out. It also opens a window for the same write to be seen twice.

I'll atomically take the pending write with Interlocked.Exchange before executing it. Then any write queued during execution stays in the field for the next pass. The earlier early-return check stays, but a null result from the exchange should probably also be guarded. Queue writers may need a look to confirm they assign the field plainly. A test should queue a write during Execute and check that it runs on the following iteration.